In the activity screen, the daily activity flow does not work end to end. Tapping the daily tab does not switch the page or ask the server for the activity list. A daily row's 前往 button does nothing, so players cannot get from an activity's detail to its room screen. The daily tab should load its list, each row should fetch and show its detail, and 前往 should open the matching room screen. A test should cover this flow.

In ActivityView, only 每日列表.OnItemOpt is wired during setup. OnChangePage is never attached to the onChange of 每日活动页签 or 限时活动页签, so tapping a tab never reaches the page-switch code. In ActivityD2DItem.SetParam, the row stores mInfo and switches on FuncType, but 前往按钮.onClick never gets OnGoTo. The button may look enabled, but a tap does nothing. I will register OnChangePage on both toggles in one loop, because both tabs should behave the same and a loop avoids copying the line. I will add OnGoTo to the button inside SetParam, where the row receives its info. One open point is that SetParam could run more than once on a recycled row. I need to check whether EventDelegate.Add ignores a delegate that is already registered. If it does not, OnGoTo would fire twice.

The test follows the whole path. A 3600 reply with one daily entry gives exactly one row, and its name label should read "无尽挑战". That row should then send one 3601 request carrying the id. The 3601 reply fills in the intro text, the remaining-count label ("2"), and an enabled 前往按钮. Tapping the button should open MultiActivityCopySceneView with 副本ID 901 and type 无尽挑战. The test asserts 901 directly. Where that value comes from, probably the "无尽" key, still needs a look.